When no printer document is set, each print is saved as an HTML file in the temp "wydruki" folder, named by timestamp to the millisecond. Printing two copies in quick succession can produce the same name, so the second copy overwrites the first. Every copy should survive as its own file.

When base.Document is null, Print writes tekst to a file in Path.GetTempPath()/wydruki. The file name is DateTime.Now formatted as yyyyMMdd_HHmmss_fff plus ".html". When the print window issues several copies in a loop, the calls can land within the same millisecond. File.WriteAllText then silently replaces the earlier file, and a two-copy print leaves one file.

Rather than sleeping between copies or adding a GUID, I keep the readable timestamp name. If that name is taken, I append _2, _3 and so on until File.Exists is false, so a lone print keeps its plain name. There is a small race between the Exists check and the write, but the copies come from one caller in sequence, so that is probably fine. A test should print with two copies set, the default printer unticked and no document, and assert that the folder count grows by exactly two, with each new file equal to the printed text.